Image request sizes in the Android app are hard-coded as bare numbers across many screens: 240 for album thumbnails, 100 for user avatars, 200 for task images. Each screen repeats them in its loader calls, in the cache-key lookups made while scrolling, and in the details passed to the image viewer. If one copy drifts from the others, cached bitmaps stop matching and the viewer gets the wrong small-image size. I want each kind of image to have one shared size value that every screen uses, so a size change happens in one place and stays consistent.

In this album screen, the thumbnail size 240 appears in eight places. It is set as SmallHeight and SmallWidth in the ImageExtraInfo handed to the viewer. It is passed to ImageLoader.Local and ImageLoader.Remote when the list is not scrolling. It is passed to ImageLoader.ParseImageUrl when building the key for ImageLoader.Memory during a scroll. That last group is the fragile one. The memory lookup only hits if the parsed URL was built with the same width and height the remote load used. So a remote load at one size and a lookup at another would quietly show blanks while scrolling, with no error.

I'll add named constants to the shared Constants class: ALBUM_IMAGE_SIZE for 240, USER_IMAGE_SIZE for 100 and TASK_IMAGE_SIZE_DEFAULT for 200. I considered a local const in each adapter, but the same values cross screens. The profile screen comments that it loads at 100x100 to match the size the crop screen caches at, and the album sizes show up in the user-detail view as well as in two album adapters. A per-file constant would keep the coupling hidden, so a single shared definition is the point. I'm keeping width and height as one square value because every call site passes the same number twice. Splitting them now would only invite mismatches.

The other places to change are the second album adapter, the user-detail screen (avatar, task image, album strip), the profile screen and its viewer info, the task list item views, the task detail avatars, and the user task list with its scroll-time BitmapCache lookup. Other files probably also use these sizes and still need a look. The crop screen especially has to use USER_IMAGE_SIZE, or the upload cache stops lining up. Comments that state "100 by 100" or "200 by 200" remain accurate for now, but they will go stale if a constant changes later.

Behaviour should stay identical because the values don't change. A useful test would check that, for a given URL, ParseImageUrl with ALBUM_IMAGE_SIZE produces the same key the remote loader caches under. It should do the same for USER_IMAGE_SIZE on the avatar path, so a later edit can't split the load size from the lookup size.